In the analysis setup dialog, the sectioning summary's total-steps estimate ignores a new simulation duration typed into the duration panel. It keeps showing a count for the old duration, which misleads users about run size. It should follow the entered duration, roughly doubling when the duration doubles.

When the form gathers the edited data, it copies the duration panel's values into EditedTransient and copies the sectioning panel's data into Edited(1). It never gives the sectioning panel the new transient data, though. So the panel's TransientData keeps the old duration, and LBL_SecSum_TotalSteps reports steps for a duration the user has already changed. Update_Sectioning_Summary only runs on the panel's own max-temperature and min-sections TextChanged events, so nothing recalculates it from outside. I'll have the form copy EditedTransient into SectioningPanel.TransientData and then call Update_Sectioning_Summary. For that the method has to go from Private to Friend. Hooking a handler on the duration textbox inside the panel would tie the two controls together, so I'd rather let the form, which already gathers both, push the data across.

The test reads the step count with the duration at 3 s. It then sets TXT_Transient_SimDuration to 6, calls RefreshStatus, and checks that the new count is within one of twice the original. The one-step slack covers rounding in the step count. At the end it sets the text back to "3" so the later checks in the test are unaffected. Parsing the label text depends on its "label: number" format with commas as thousands separators.